The web service program's console-handler fields, server locals and the server-stop helper carry nullable reference annotations (`?`). The project should build cleanly when nullable reference type annotations are not enabled or not supported. There, these annotations produce warnings or errors. The declarations should use plain reference types, and runtime behaviour should stay exactly the same.

Right now the two static `Kernel32.ConsoleCtrlEventHandler` fields, the `server` local in `RunWebService`, the `reporter` local in `RunServiceLoop`, and the `StopServer` parameter are all declared with `?`. These are reference types, so the marker is only a compile-time nullability hint and adds nothing at runtime. When the nullable context is off, the compiler flags each of these annotations. The fix is to drop the `?` so these spots match a build without nullable enabled. The other route the code suggests is to enable nullable for the whole file with a directive. I'm not doing that, because it would bring in warnings elsewhere and commit the file to a nullability style the rest of the project probably doesn't use.

Removing the marker changes no behaviour. `StopServer` still checks `server is not null && !server.Shutdown`, and `server` still starts as `null`. The delegate fields still keep the handlers alive for the GC. I still need to look through the rest of the file for other `?` reference annotations or `!` operators that would hit the same problem. A test only needs to confirm the project compiles cleanly and that stopping a null or already-shut-down server stays a no-op.